The update helper never launches because StartUpdateHelper looks for WorkSpacesClient.Helper.exe under Helpers, and the helper is now built as WorkSpacesHelper. Launching the helper, and its error logging, should use the current executable name so updates can run.

StartUpdateHelper builds its path by combining _device.BaseDirectory, "Helpers" and "WorkSpacesClient.Helper.exe". A comment says the build produces the helper under that name. The build now produces WorkSpacesHelper instead, so the path points at a file that probably no longer exists. The catch block's Log.Error message also still says "WorkSpacesClient.Helper", which would mislead anyone reading a failure log. I considered computing the name from the assembly or a shared constant, but the code embeds the literal in two places, so I'm keeping it a literal. The stale comment goes because it describes the old name.

Elsewhere, the core's InternalsVisibleTo entries need to name WorkSpacesService and WorkSpacesHelper, or the renamed assemblies lose access to internal logging and metrics. The admin-install early return and the error metric with its InstalledContext dimension stay as they are. A test should check the resolved path ends in Helpers\WorkSpacesHelper.exe and that the error log names WorkSpacesHelper.